The image-import scaling code in ImportPicture is hard to follow because several names say the wrong thing. In the autoscale path the ratio is called pixelsPerMeter, although it holds meters per pixel, and a comment has to warn about this. The code also copies planeDXF into a throwaway local for no reason. In the fixed-size path, the dimension called xAxisDim actually sets the plane's depth (Z), while X comes from the aspect ratio. I want the names to match what the values mean, so the code reads plainly, without changing how imported images are scaled or shown.

In the autoscale method, the code divides measurementMeters by the pixel distance between the picked points and stores the result in pixelsPerMeter. That value is really meters per pixel: 5 m over 500 px is 0.01. The comment says "despite the name" to excuse it. The code then aliases planeDXF as newObj and uses newObj for the scale, the texture, activation and the hand-off to PlanControl. In the fixed-scale method, xAxisDim is orthographicSize * 0.2f. It goes into the Z component of the scale, and X becomes xAxisDim * width / height. So the name points to the wrong axis.

The fix is pure renaming. pixelsPerMeter becomes metersPerPixel, and the comment loses its "despite the name" caveat but keeps the worked example. I drop newObj and use planeDXF directly. Since newObj is only a reference to the same GameObject, nothing changes at runtime: the same object gets the scale, texture and SetActive(true), and PlanControl.planeDXF gets the same reference. I also rename xAxisDim to zAxisDim, because it feeds the Z scale and is the fixed axis while X follows the aspect ratio. I thought about flipping the ratio so the name pixelsPerMeter would be true, but that would mean touching the width and height math and the divide-by-10 plane-mesh conversion, with risk and no gain. Renaming is the smaller, safer step.

No other files need to change. The renamed items are all locals, and PlanControl's planeDXF field keeps its name. The arithmetic is unchanged, including integer width times float and the /10 for the 10-unit plane mesh. A test should confirm that both import paths give the same localScale as before. For the autoscale path, 5 m over 500 px on a 2000 px wide image should give an X scale of 2. For the fixed path, Z should equal orthographicSize * 0.2, and X should be Z times the aspect ratio.